Several API test classes each build their own signed JWT by hand, repeating the issuer, audience and signing key, because the shared test token helper can't carry extra claims such as a role, org_id or isAdmin. Those tests should use the shared helper, so token setup lives in one place.

Right now `Auth.DevToken` takes only an optional signing key and always emits the same claims: `ClaimTypes.Name` set to "test-user" and `patient_id` set to "test-patient-123". Tests that need more, like `PatientsTests` with `role` and `org_id` or `ClinicalRecordsTests` with `isAdmin`, cannot use it. So they each call `JsonWebTokenHandler` or `JwtSecurityTokenHandler` themselves, with the issuer, audience and key string copied in. `DecisionSupportTests` needs no extra claims, but it still hand-rolls a token, so it can switch to the helper unchanged.

I'll add an optional `claims` dictionary to `DevToken`, defaulting to null, so existing callers behave as before. I'll copy it into a new dictionary so the caller's instance isn't mutated, then set the fixed name and patient_id on top. A caller passing either of those keys gets them overwritten, which a test could pin down. The converted classes lose their `sub` = "tester" claim. The ClinicalRecords token also gains a one-hour expiry it lacked. Both differences need a check against what the endpoints read. The callers attach the token through a `WithToken` extension, probably the existing one, which still needs a look. The unused using directives go.